In the QSO list view's click handling, a block queries the list's header control and measures its height, but nothing ever uses the result. It adds a native call and clutter to a frequently run path. The handler should behave exactly as before without this dead work.

In the else branch that handles a hit on an item, the code sends LVM_GETHEADER to lvwQsos to get the header window handle. It then calls GetWindowRect on that handle and stores Bottom minus Top in headerHeight. It also declares headerIsVisible as true and includes an empty else branch. Going by the visible lines, none of these values feed into the code that follows. That code works from the row index of info.Item in lvwQsos.Items and from the subitem index mapped to lvwQsos.Columns. So the block is dead code and I can drop it whole.

I still need to search the rest of the method for later uses of headerHeight, headerIsVisible or lpRect before deleting. If LVM_GETHEADER, GetWindowRect, RECT or HandleRef then have no other callers in the file, their declarations probably become unused too, and I should check that. A test only needs to confirm that clicking a subitem still resolves the same row and column.